Calls into the text database across the codebase pass bare numbers. ReadLineSets gets a 0 as the message type, and GetMessageCopy and GetSounds get 0, 1, 2 or 3 to pick which element of a message to fetch. Nobody reading GameStarter's login, user and password screens, or the mini-game controllers, can tell what "3" means without opening the database code. Comments in some callers even disagree, calling it "category 3", "entry 3" or "index 3". We want every caller to say by name which message type and which element it reads, so the intent is clear and consistent. Behaviour must not change.

Every screen in GameStarter (clear save, type user, create user, local user game and delete, type click, searching click, click not found, click user game and delete, type password, password wrong) follows the same pattern. It fetches the TextDatabase instance, calls ReadLineSets(0, someTextId), then takes GetMessageCopy(3) and uses the first line set as the whole screen's sentence. The 0 and the 3 are magic numbers. Other callers use the same numbers: InteractionController, IngredientInterface, MiniGameRewarder, GUISlide and the book, picture book, dialogue and words controllers. MiniGameController also reads elements 0, 1 and 2 for speech, status and exit lines.

The problem is readability and consistency, not a malfunction. The comments around these calls name the same slot differently, so a reader cannot be sure they refer to the same thing. Judging by the usage, element 3 is the general dialogue payload that most screens and mini-games want. Elements 0 to 2 are speech, status and exit in MiniGameController. Message type 0 is the only type anyone reads, so it is effectively the default.

I'll put named integer constants on TextDatabase itself: a default message type, and one constant per element, for speech, status, exit and dialogue. Every call site will then use those names. An enum is the other option the code suggests, but ReadLineSets, GetMessageCopy and GetSounds take ints today. Switching to an enum would change signatures and might ripple into code I haven't checked, such as the database's own internal indexing. Constants keep the API identical and simply give the numbers names. The constant values must equal the current literals exactly (0 for the default type, 0/1/2/3 for speech/status/exit/dialogue), or screens would silently show the wrong text.

In GameStarter the change is mechanical across all the screen-setup blocks. The surrounding null checks on textDB and tempLines, the Length > 0 check, and the use of the first line set all stay as they are. I need to catch every occurrence, because a missed one still compiles and works, but it leaves the codebase half-converted. The other callers change alongside this. MiniGameRewarder's comment will be reworded to speak of the dialogue element instead of "set 0" and "index 3". The stale "Category 3" and "Database entry 3" comments in the dialogue and words controllers probably deserve a similar touch, but that is cosmetic. I should still check whether anything else in the project calls these methods with literals, for example editor tooling.

There are a few edge cases. GetIllustrations takes no element argument, so it is unaffected. MiniGameControllerPictureBook and MiniGameControllerBook call GetMessageCopy without a ReadLineSets in the shown lines, so they only get the element rename. If TextDatabase ever reorders its element storage, the constants become the single place to update, which is part of the point.

Since behaviour must not change, a test should pin the constant values to the numbers the database uses internally: default type 0, and speech, status, exit and dialogue as 0, 1, 2, 3. Ideally it also loads a known text id through ReadLineSets with the default type and checks that GetMessageCopy with the dialogue element returns the same line sets as a raw 3 would. A quick pass through the login screens to confirm each still shows its sentence would back that up.